The filter dialog (frmBASE_Filter) is now reached through its FilterControl1 member instead of the GetFilterControl() wrapper, and the screens that open it are being moved over. In InventoryView, the filter button still goes through the old wrapper. Its two exit paths (abandoning the edit and confirming the reconciliation) reach into the main menu's WindowsUIView1 directly rather than using the menu's view accessor. Please bring InventoryView in line so it builds against the current dialog and menu surface. The inventory screen must behave exactly as before when it exits and when it filters.

InventoryView touches two outside objects. When the user leaves the screen, either after answering Yes to "Abbandonare la modifica corrente?" and a successful ExecuteSchemaScript, or after ReconcileStock succeeds, it reads Startup.GetMainMenu().WindowsUIView1 twice. It uses that view to activate the parent of the active content container, which takes the user back one level. In cmdFilter_Click it seeds frmBASE_Filter through GetFilterControl().FilterCriteria from GridView1.ActiveFilterCriteria. After OK and the checks that follow, it copies GetFilterControl().FilterCriteria back into the grid.

The filter side follows the pattern the other list screens are adopting. ClientsForm, VatCodesForm, CashDepartmentsForm, ArticleSelectionControl, SalesDocumentsControl, DiscountsForm, StaffListForm and SubscriptionListForm all read and write FilterControl1.FilterCriteria directly. InventoryView should match them, or it will break if the wrapper is dropped, which seems likely. I only change the member used at the two points. The SetGridControl call, the ShowDialog owner, the checks after OK and the rule that Cancel or a failed check keeps the current filter all stay as they are.

For navigation I switch both reads to GetMainMenu().GetWindowsUIView(). I keep the same ActivateContainer(ActiveContentContainer.Parent) call, so the destination does not change. The new SalesPanel still uses menu.WindowsUIView1 directly, so the field probably stays reachable. I still want to confirm that GetWindowsUIView returns that same instance, because otherwise ActiveContentContainer could differ. One edge case: if ActiveContentContainer were Nothing, both old and new code would fail the same way, so I leave that alone.

A test should pin down three things. The filter dialog opens with the grid's current criteria. Cancelling leaves the grid's filter untouched. After a confirmed reconcile or an abandoned edit, the container that becomes active is the parent of the one that was active before.